The server's dictionary enum of character boosts and skills ends at HealthSpy (35), and it knows only its own names. The client names the same boosts differently (AttackMelee, FoodProduction, BuildingSpeed and so on) and also uses kinds the server cannot express at all, such as hospital capacity, recovery speed and units upkeep. Shared code therefore does not line up. The enum should accept the client's names and cover the missing kinds without changing any existing number.

Today the enum runs from its existing members up to HealthSpy = 35. Anything the client calls by another name fails to resolve. That includes the attack skills, the production boosts, training and research speed, and several oddly named ones such as AttackCity, which the client turns into the spy attack skill, ArmourQuatermaster, which becomes march load, and GoldProductionBonus, which is silver production. I add the eight missing kinds as new values, 36 to 43. Every client name that means an existing boost becomes an alias set to that member, not a new number. The server applies the same effect whichever name is used, and the numbers already stored and sent stay valid. Where a name is surprising I leave a short comment, because someone will otherwise "fix" GoldProductionBonus to point elsewhere. None is set to Undefined. The same approach is going into the sibling dictionary enums.

The catch with aliases is naming in the other direction. For an enum with duplicate values, ToString and Enum.GetName may return any of the names that share a value. So any code that writes these enums as names rather than numbers probably needs a look. Several values now have three names, for example Construction, BuildingSpeed and ConstructionTime, and Train, TrainingSpeed and UnitsTrainingSpeedUp. Tests should check that each alias equals its target. They should check that 36 to 43 are distinct from every earlier value. They should check that parsing each client name yields the expected value, and that numeric round-trips are unchanged.